When an order item is selected, the weight-change control isn't shown for menu items priced by weight. The lookup that finds the item's regular menu entry doesn't find the right one. Users with permission to change weight should see the control for priced-by-weight items.

Right now WeightChangeVisible finds the menu entry by comparing RegularMenu.ItemId with the order item's ItemId. It takes the first PriceByWeight from that match and ANDs it with CurrentUser.CurrentPermission.AllowWeightChange. The regular menu's own key is RegularItemId, which is what the SKU lookup returns. So ItemId on RegularMenu is probably not the field that order items point at. The match comes up empty, FirstOrDefault yields False, and the control stays hidden. I plan to match on RegularItemId against lOrderItem.ItemId, in line with the same change in the weight-entry, time-priced, category, specials and taxable lookups. I'm not adding a separate mapping. An item that is missing still yields False, as the comment says.

The other call sites use the same key, so they have to move together. In the weight handler, item comes back Nothing when nothing matches, so that path deserves a look. A test should check that the control is visible for a priced-by-weight item when permission is on. It should be hidden when permission is off, when the item isn't priced by weight, or when the item isn't in RegularMenuItems.